When the cabin is hidden and shown again, the toggle and slider sockets raise ValueChanged once per enable they have been through, not once per change. Code listening to a socket then reacts several times to one user action. Each change to the control should raise ValueChanged exactly once, however often the socket has been enabled.

Today the toggle socket's enable handler adds an anonymous delegate to toggle.onValueChanged whenever the toggle is non-null, and nothing ever removes it. Each disable/enable cycle therefore leaves one more forwarder attached, and a single click raises ValueChanged once per enable. An anonymous lambda can't be removed later because there is no stable reference to it. So I'll move the forwarding into a private method and register it as a method-group delegate. Removing it first and then adding it makes registration idempotent. UnityEvent's RemoveListener matches on the delegate's target and method, so a fresh method-group delegate still finds the earlier one. I prefer this to removing in OnDisable because it stays correct even if enable and disable calls don't pair up.

The slider socket has the identical lambda pattern and gets the same fix. A test should build a cabin and subscribe to both sockets. It should then deactivate and reactivate the cabin, change the slider value and the toggle once each, and assert exactly two ValueChanged events in total.